On the DO power-on-safe form, a failed port open still disables the Open button, enables Close and unlocks the panel, as if the port had opened. The user gets no error message and cannot retry. A failed open should report its error and leave the buttons as they were.

Right now btnOpen_Click builds the "port,baud" string, passes it to UART.Open and stores the result in hPort. It then disables btnOpen, enables btnClose and enables panel1 without checking the result. When the open fails, the form looks connected. Any later button, such as btnCfgWDT_Click, hits the bad handle and reports InvalidHandle. The user is never told why the open failed. I'm adding a check for a handle of -1 straight after UART.Open. On failure I read ErrHandling.GetLastError, show it as the ErrCode name plus the hex code (the same format the other buttons use), and return before any Enabled state changes.

The existing test opened with "COM_DO_NoBaud" and then expected InvalidHandle from btnCfgWDT. That test relies on the old behaviour, so it needs rewriting. The new test should confirm that clicking Open in that case gives "InvalidPort\nError Code: 0x1", that btnOpen stays enabled and that btnClose stays disabled. The check that btnWrite before any open gives InvalidHandle stays.